After a player gives the character its item, walking back into the character's trigger shows no dialog. The thanks text is set, but the box stays hidden. The player can also hand over a second item even though the first was already received. The thanks dialog should appear on every return, and giving should happen only once.

In OnTriggerEnter, DialogBox.SetActive(true) is only called in the else branch, when isItemRecieved is false. Once the item is received, the thanks path sets Dialog.text to ThanksText but never activates the box. If OnTriggerExit hides the box, probably the case, the player never sees the thanks message. I'm moving the activation ahead of the branch so both paths show the box and only the text differs. GiveItem checks only whether CharacterHand on the current level has a child, so a second held item would restart the give sequence. Gating it on !isItemRecieved stops that, and it keeps the existing flag instead of adding new state.

The test should trigger enter, exit, then enter again. It should assert that the box is active, the text is HelpText, and the rotation is still correct.